The enemy tests leave two behaviours unchecked. A thrower enemy such as the Kid should hurt the hero from beyond bite range by vomiting on him. An enemy lying KO after an air hit should not lose energy to melee hits. The air-hit test also relies on how far the enemy rises in a fixed time, which breaks easily. These behaviours need tests so gameplay tuning cannot break them unnoticed.

The air-hit test now runs the engine for 0.2 seconds and expects the enemy to be more than 0.3 above where it started. That ties the test to launch speed and gravity tuning, and I want it to check state, not arc shape. Right after the "AirHit" hit I check that `mCurrentState` is `EnemyState.AirHit`. The existing checks stay: the enemy reaches KO and lands back at its starting y to three decimals. While it lies KO, I hit it with "MeleeHit" for 10 and check that its energy stays at 960. This pins down that a downed enemy takes no melee damage before it gets back up and walks.

For the thrower I add a test that spawns the Kid prefab and runs until the hero's `VariableEnergy` drops. It then checks three things. The horizontal distance is greater than `BiteXDistance`, so the damage came from range. The loss equals `BiteEnergy`. One of `ThrowLeft` or `ThrowRight` is active. The test ends with the hero going KO within a second, then `NoErrors`. The thrown vomit probably needs to know where the ground is, so the test level's enemy system gets a floor at y 0, where the hero stands. I still need to check how the thrower uses that value.